The JSON attribute helper code is cluttered with casts that do nothing: strings cast to string and a token cast to the type it already has. This noise makes the merge and attribute-reading logic harder to read and draws redundant-cast warnings. It should be tidied with no change in behaviour.

In the merge loop, when an attribute value is not a JSON string, the code calls `pair.Value.ToString()` and then casts the result to `(string)` before passing it to `ReplaceAttributeValue` or `AddAttribute`. `ToString()` already returns a string, so the cast is dead weight. The string branch, which uses the explicit JToken-to-string conversion `(string)pair.Value`, is a real conversion and stays. In the attribute reader, `typeToken` is cast to `JValue` before `.Value` is read. Since its `.Value` can be read directly, `typeToken` is probably already declared as a `JValue`, so the cast is redundant. I'll confirm that declaration before dropping it.

This is a pure cleanup. The `(string)` cast on `.Value` for string tokens and the `Convert.ToInt32` for integer tokens still do real work and stay. The null check, the type checks and the return path stay as they are. Existing tests covering merge and attribute reading for string, integer and other token types should pass unchanged. If coverage is thin, a test should check that non-string values come out identically after merging.